The production-order test only checks that refreshing the realized Gantt doesn't show "alınamadı" in the summary label. It never proves the realized chart is actually built on a saved theoretical plan, or that the refresh raises no error messages. The test should verify that the realized chart really renders.

Today the test in UretimEmriYayinTestleri clicks btnGerceklesenGanttYenile without any saved plan in TURTEMRGANTT and without selecting tabGerceklesenGantt. It then only asserts that lblGerceklesenGanttOzet doesn't contain "alınamadı". That is a weak check. An empty chart, or one left unbuilt because its tab is hidden, would pass just as well. Any message box raised during the refresh would also go unnoticed. The realized Gantt is built on top of a saved theoretical plan, so the test has to seed one first.

I insert a single ROOT row into TURTEMRGANTT for the order, reusing Kok's BASTAR and BITTAR. I clear Mesajlar, switch XtraTabControl1 to tabGerceklesenGantt so the control is actually live, and then refresh. The test then pins three things: Mesajlar stays empty, GanttControlGerceklesen has nodes, and the label still avoids "alınamadı". The form code probably needs a look if any of these fail. That includes whether it reads the saved plan and whether the tab visibility affects loading.